Several pages have local variable names that mislead the reader. In the accredited-provider page, the parsed SOAP result element in each of the three lookups (states, cities, providers) is called `request`, though it holds the service's response. In the tap handler, the single selected entry is called `list`. Other places have similar problems, such as an abbreviated name for the "BLOQUEADO" parameter, a circulars element named after notifications, a stray empty statement, and redundant casts. I want these names to say what the values hold and the noise removed, with no change in behaviour, so the code is easier to read and review.

Each of the three lookup methods on this page makes its own SOAP call. It parses the returned XML, takes the `...Result` element (`EstadosCredenciadosResult`, `CidadesCredenciadosResult`, `CredenciadosResult`), checks `Sucesso` for "true", and then walks `Dados` with `DescendantsAndSelf` for `Estado`, `Cidade` or `Credenciado`. That element is stored in a variable named `request`, but it is the response. In `OnItemTapped` the selected `ListItem` is called `list`, which is confusing because the third lookup already uses `list` for an actual `List<ListItem>`.

I'll rename the result element to `resultado` in all three methods. It is Portuguese, like the surrounding identifiers, and it matches the local already used for the outcome value in the blocked-status check elsewhere. The tapped entry becomes `item`. I considered pulling the repeated parse-check-iterate pattern into a shared helper, since the three blocks are nearly identical. I'm not doing that here: the brief is a pure readability pass, and a helper would change structure and error paths inside the try blocks. Each rename stays inside its own method scope. I need to make sure `resultado` and `item` don't collide with an existing local in those scopes. The `foreach` in the third method already declares `item`, but that is in a different method from `OnItemTapped`, so there is no clash.

The tap handler keeps its current logic exactly. It reads `Titulo`, finds the first "." in `Texto`, and splits it into `tipo` and `cidade`. The existing edge case stays as it is: if `Texto` has no dot, `IndexOf` returns -1 and `Substring(0, p)` throws. That is outside this cleanup, and I'm only noting it.

The same pass touches other files. `bloqq` becomes `parametroBloqueado`, and `dadosNotificacoes` becomes `dadosCirculares` because it holds `CircularesResult`. I'm also dropping a stray `;;`, two `(uint)` casts on a literal that is already uint, and an `(int?)` cast that the conditional no longer needs. I'll remove a bare `Connection.Table<Aluno>()` call whose result is discarded. That one probably has no side effect, but it is worth a quick look before deleting it. Since behaviour must be identical, the test is that each lookup still yields the same states, cities and providers for a given response, and that tapping an item still navigates with the same `tipo` and `cidade`.